Several gameboard behaviours misbehave. After a touch ends, the board's accent effect does not reliably play again. The win handling can run more than once for a single win. A dragged group can be held back at the left edge even when the touched piece is still inside the board. Piece hints can land outside the board area vertically. The largest piece side can be computed too small when a piece's height is its larger side. Each should match its obvious intent, so that wins, dragging and hints behave properly.

When the last touch ends and `_actionAccent` is completed or not yet inited, the code calls `_actionAccent.reinit(gameObject)`. That probably only resets the action against the object rather than starting it, so the accent does not replay. I'll hand the action to `gameObject.RunAction` instead, keeping the same completed-or-uninited check. `WinHandle` sets `IsPlayMode` false but has no guard. A second call would run the win sequence again, including `PauseTimer` and enabling `tk2dTouchBlock`. Returning early when `IsPlayMode` is already false makes it run once.

The drag clamp tests `position.x < border.x` but then clamps against `-size.x / 2`. The right-hand branch tests and clamps against the same value, `size.x / 2`. I'll make the left test use `-size.x / 2` too, so both edges agree. The accent renderer's y clamp has its bounds swapped. It passes `right_top.y + half` as the minimum and `left_bottom.y - half` as the maximum, so the minimum is the larger value. The x line already uses left_bottom plus half and right_top minus half, so I'll make y match. This only works if those transforms really are the lower left and upper right corners. The scene setup probably needs to point the banner-bottom top-left and banner-top bottom-right fields at the mask corners, and that still needs a look.

The `elementMaxSide` loop uses else-if, so y is skipped whenever x raised the maximum. A piece that is taller than wide, and whose width beats the previous maximum, leaves the maximum too small. Two separate ifs fix this, and the comment describing the quirk goes.

Tests should check these points. A second `WinHandle` call does nothing. Hint positions stay within the corner bounds vertically. `elementMaxSide` equals the largest side over all pieces. The accent runs again after a touch ends.